The pill patient test class covers curing a pill patient and the scanner refusing a scan, but nothing checks the sickroom options screen. We want a test that opens a working sickroom's options from the map, confirms the level-up cost shown matches what the game charges, runs the upgrade through its confirmation, and checks that the room starts upgrading and the coins drop by exactly that cost. This matters because a wrong displayed price or a missed charge would go unnoticed. The class summary should also describe the wider scope.

The class already drives the game through the shared GameTest helpers: Tap on UI paths, Text to read labels, Proxy to reach game state, Player.Run and Player.Step to advance time, and an Errors list that each test expects to be empty. The existing scanner test ends by checking that Sickroom1 is DONT_UNLOCK and that the research points are 14. Nothing yet exercises a working room's options or upgrade.

I want the test to build its own state. I finish the tutorial, then set Sickroom1 to WORKING through SickroomProxy.ChangeSickroomStatus instead of playing through an unlock. I find the SickroomCenter StaticMapItem by name prefix and tap it with UICamera.Tap, and I run 0.3 seconds so the operate panel can appear. From there I open btnSickroomOption. I read the expected price from GetLevelUpCost and not from a hard-coded number, so a balance change won't break the test. The label likely shows a rounded value, so I compare it against System.Math.Round of cost._value as a string. That rounding is my assumption about the formatting and still needs a check against the UI code.

I read the coins before tapping btnLevelUp. Then TapBox accepts the confirmation and one Player.Step lets the change take effect. The test checks that the status is UPGRADING and that the coins dropped by exactly cost._value, which catches a wrong amount as well as a missing charge. The class summary is widened to list the three kinds of job it now covers. Nothing outside this class needs to change.